The progress form that calls the web service misreports several failures. An empty or malformed service address ends in an unhandled exception instead of an error reply. A missing or unreadable request file does not stop the call: its error text is sent to the service as the request body. If resp.xml cannot be written, the form still reports "ok". The saved reply loses every Polish letter, because each non-ASCII character is written as '?'. Each of these failures should come back as "Błąd", and saved replies should keep their characters as the service sends them.

Right now `WebRequest.Create(_url)` sits outside any try, so an empty or badly formed URL throws straight out of the method. `getXml` returns "Błąd: …" text when the request file can't be read, and that text goes to the service as the body, so the user sees a server error instead of the real cause. After the call the code runs `writeToXml(response, path)` and sets `ReturnValue1 = "ok"` without looking at the result. The write itself uses `Encoding.ASCII`, and the existing comment admits that this turns non-ASCII characters into '?'.

I'll wrap `WebRequest.Create` in a try that returns "Błąd: " plus the exception text, because callers already treat that prefix as an error. I'll also return early when `req` starts with "Błąd: ", so nothing is posted. I could check the URL with `Uri.TryCreate` instead, but catching the exception keeps the full message and matches how the rest of the method turns failures into strings. The caller's branch then becomes three-way: error text gives "Błąd", a successful `writeToXml` gives "ok", and anything else gives "Błąd". I'll update the `ReturnValue1` doc comment to say this.

For the encoding I'll drop the explicit ASCII argument. `File.WriteAllText` without one writes UTF-8. I'll also put the request StreamWriter in a `using` block and close the reader and the `HttpWebResponse`. An unclosed response holds its connection, and repeated calls can stall on the connection limit.

The other connector file has the same request code, and I'll fix it the same way. Its `writeToXml` should also show a message box when the write fails, instead of silently returning false. Tests need to cover several cases. A missing request file should save a reply starting with "Błąd: System.IO.FileNotFoundException". An empty registry address should give "Błąd: System.UriFormatException". A reply path that is really a directory should produce the save-failure message. The form should return "Błąd" when resp.xml can't be written. A request containing "Łaziska" should come back with its Polish letters intact.